The query builder mishandles user and saved filter conditions. If a filter already begins with "where", or merely contains the word somewhere (a subquery, or a column such as "somewhere"), the group filter is silently dropped or wrapped into "where ( where … )". Turning a filter into an "and" clause rewrites every "where" in the text, not just the leading keyword. An empty clause can still produce "where (  )". Free-text values with no code lookup go into the SQL as typed, so a quote breaks the query. Filters should produce valid SQL whatever their form.

In the two query-group paths, a non-empty tempWhere is wrapped as " where (…)" only when IndexOf("where") is below zero. If the word appears anywhere, queryGroupId is never assigned and the group filter disappears. That covers a leading keyword, but also "where" inside a subquery or an identifier. The and-conversion path calls Replace("where", " and") on the whole string. That corrupts any later "where", including ones inside column names or literal values. The temp-table and main-query builders test "does not start with where OR is non-empty". That is true for an empty clause, which yields " where (  ) ", and true for a clause already starting with "where", which yields a doubled keyword.

The fix is the same idea everywhere. Only a leading "where" counts as the keyword. In the group paths I compare IndexOf("where") against 0. A clause that already starts with the keyword is kept with a leading space, and anything else is wrapped. In the and-conversion path I trim leading spaces and replace just the first five characters. Because the test runs on the lowered string, the substring approach also handles "WHERE" and "Where", which the case-sensitive Replace never did. In the two WhereClause builders I gate on the clause being non-empty and pick pass-through or wrapping by the same leading-keyword test. I could loosen the wrap check with a regex or word-boundary match, but a leading-keyword check matches how the and-conversion branch already decides. It keeps all paths consistent.

Edge cases: TrimStart(' ') strips only spaces, so a clause starting with a tab or newline before "where" is still treated as keyword-less and gets wrapped. That matches the existing checks but is worth knowing. The WhereClause builders use Trim() for the test but keep the original string when passing through, so leading whitespace survives. That is harmless in SQL.

For values, when dr[1] is empty no code lookup runs and the raw value is concatenated. I run it through the escaping helper in that branch. That helper needs a look to confirm it exists, and what quoting it applies, before I rely on it. Tests should check: a filter starting with "where", one containing "where" mid-text, upper-case "WHERE", an empty WhereClause producing no clause, and a value containing a single quote.